When the player clicks the odd bowl and quickly clicks another bowl before the next round is shown, the stray second click can still be treated as a pick. The test for this case only gets past it by waiting 0.1 seconds between clicks. Once a round is hit, later clicks in that round should be ignored: the only sound is the hit, and the try count goes on as normal. Every way a game ends in TIME OUT, including running out of tries, should show the same end screen, with the timer blank, the bowls cleared, the timeout sound and Start enabled.

Right now the quick-click test clicks the odd bowl, waits 0.1, shows, and only then clicks a second bowl and Start. It checks that "fail" is absent, then that "tries 9" shows after a further wait. That wait hides the real case: a player double-clicking, or clicking a neighbour right after the hit, while the round is still settling. I want the test to fire both bowl clicks and Start with no pause, then require that the sounds line is exactly the hit. Matching "sounds hit\n" with the newline means no second sound, such as a fail, can follow it on that line. It still expects "tries 9" after a further 0.5 wait, so the stray click must not cost a try. The fix in the game logic is probably to close the round as soon as a correct pick lands, so later bowl clicks are dropped until the next round appears. That code is in other files and I still need to check how the round state is guarded there.

The three TIME OUT checks each repeat their own set of Contains assertions, and they differ. The 900-second timer test checks the timer, the bowls, the sound and Start. The Quit test skips the separate Start check, and the out-of-tries test never checks that the bowls are cleared. Rather than copy lines into each test, I'll put one private helper, AssertTimedOut, next to Timer. It matches "timer blank\nTIME OUT\nbowls 0 0 0 0\nsounds timeout" as a single block and also checks "Start:on". Matching the block as one string also pins the order of those screen lines, which is tighter than separate Contains calls.

This means the out-of-tries path must now clear the bowls the same way the timer and Quit paths do. If it doesn't yet, the game code needs aligning. That test keeps its own "tries 15," check, with the trailing comma so it can't match a longer number, and it still asserts no record panel. The Quit test keeps its full buttons line and the check that the player has not ended.

The edge cases the tests must hold are a fast second click after a hit, and all three ways of reaching TIME OUT giving the same screen.